Configuration validation failures that block a configuration from being activated are reported under the generic error level. That makes them indistinguishable from other errors. The shaft PB sensor orientation checks, and similar blocking checks across the configuration model, should be reported at a level that clearly marks them as preventing activation.

The relative shaft PB sensor orientation attribute passes its message GUID and ValidationResultLevel.Error to the base ValidationAttribute. The constructor also parses each allowed angle string with AngleValue.Parse. A bad string therefore throws when the attribute is created. The level is the only thing I need to change. It should become ValidationResultLevel.ActivationError, so the result reads as "this blocks activation" and not as a plain error. The GUID and the angle parsing stay as they are.

This is not a local tweak. The absolute orientation attribute and many other rules carry the same generic error level, and they should move together so reporting stays consistent. That includes other attributes, rule sets, and the ValidateProperty calls. Anything that filters or counts results by level probably also needs a look, so that activation errors still stop activation. A test should check that a disallowed relative orientation difference produces a result at ActivationError level.